The circle analyser control reaches its outline ellipse in several places by casting the first child of its Layout panel to a Shape, even though the same code already uses the named ellipse element next to those casts. This ties the sizing, resize clamping and geometry rebuild to the panel's child order: reordering or adding children in the XAML would silently read the wrong element or throw. The wanted outcome is that these calculations always use the ellipse itself, with unchanged numeric behaviour. The sibling rectangle and spot controls have the same pattern and should be tidied the same way.

Right now the circle control gets at its outline in two ways at once. In AddAnalyser it casts Layout.Children[0] to System.Windows.Shapes.Shape, stores it in a local _ellipse, and computes _halfStroke from that shape's Margin.Left plus half its StrokeThickness. In MovePosition the four resize-clamp conditions take StrokeThickness from the cast child but Margin.Left from the named field ellipse. The geometry rebuild at the end of MovePosition then casts the child again into another local _ellipse. So one expression can mix two references that are meant to be the same element.

The problem is the positional lookup. It only works while the ellipse is the first child of Layout. If someone puts a handle, a label or a hit-test overlay ahead of it in the XAML, the cast either throws InvalidCastException for a non-Shape or quietly reads another shape's stroke and margin. Then the control size, the clamp thresholds and the rebuilt displayCircle all drift without warning. The named field already exists and is already trusted for Margin.Left, so the cast adds risk and buys nothing. I'm assuming ellipse and Layout.Children[0] are currently the same object, which is why the arithmetic should not change. I still want to check the XAML to confirm that before I rely on it.

My fix is to use ellipse directly everywhere: in the _halfStroke calculation in AddAnalyser, in all four "Width/Height ± offset <= 2 * (StrokeThickness + Margin.Left + extra)" conditions, and in the rebuild in MovePosition. Both local _ellipse variables go away. I considered keeping one cached local per method that is cast once, but that keeps the dependence on child order. A lookup by name through FindName would also work, but it is redundant when the generated field is already there. The comment about margin 3 plus half of stroke 1 giving 3.5, truncated to 3, stays accurate, and AddAnalyser and MovePosition still share the same truncated value, so they stay consistent with each other.

While I'm in this file, the pixel-list sort assigns OrderBy(Y).ThenBy(X) to a temporary and then calls ToList on it in a second statement. I'll collapse that into a single expression that reassigns _InnerPointList. The query is lazy either way and runs over the old list before the new one is assigned, so the result is the same row-major order that GetAnalyserPixels documents. The later firing of OnAnalyserPositionChanged is not touched.

The other analyser controls use the same idiom and should change with this one so the library stays uniform. The rectangle control casts Layout.Children[0] for its offset in the sizing code and in its clamp conditions next to rectangle.Margin.Left; those should use rectangle. The spot control casts the first child to a Microsoft.Expression.Shapes.Arc in both selection branches just to set its Fill; it should use the named arc. The ZIndex behaviour and the two fill colours stay as they are.

For tests, I want to pin the numbers, not the refactor. Adding a circle with known bounds should give a control whose Width and Height are the bounds plus 2 × 3. After a move or resize, the rebuilt displayCircle centre and radii should be consistent with that same half-stroke. A resize that shrinks the control to the 2 × (StrokeThickness + Margin.Left + extra) limit should be refused, with the offset reset to 0. The inner point list should come back sorted by Y and then by X. The rectangle's documented example also makes a good check: a 100×50 region at (20,10) should become a 106×56 control with its margin at (17,7).